Work that the session needs done on the UI thread has nowhere to go today. The new network-drive state machine, which is initialized during session start, will probably hand work to the UI thread. The app never records which synchronization context belongs to the main thread's message loop. Because of that, such work can't be posted back to the thread that runs the message loop. The app should capture the UI thread's context before the session starts, so later UI-bound work lands on the right thread.

Today SyncClientApp.Run sets the explicit AppUserModelID, subscribes the event listener, starts the session and then enters the message loop with _application.Run. Nothing stores the main thread's synchronization context anywhere the rest of the app can reach. The session's Start is about to initialize the WebDav state context, and that is likely the first consumer that posts back to the UI thread. The context has to be known before Start runs.

I plan to inject two things into SyncClientApp: IUiContext, a shared holder with a settable Context, and ISynchronizationContextFactory. Right after the AppUserModelID call I assign _uiContext.Context from _synchronizationContextFactory.Current. That is before SubscribeToEvents and Start, so anything they set up already sees the context. I use the factory rather than reading SynchronizationContext.Current directly because it keeps the class testable: a test can supply a fake context and check that it was stored.

One thing to watch is that Current only means "the message loop's context" if the loop's context is already installed on this thread before _application.Run. I need to check how IApplication sets that up, and whether the factory installs one when none exists. Otherwise the holder could end up holding null. The assignment sits inside the first-instance path only, so a second instance that hands over never touches it.

The DI registration needs the holder as a singleton, shared between the app and its consumers, plus the factory. The constructor's other callers, including test setups, need the two new arguments. A unit test should pin down two things: the context from the factory is stored before the session's Start is called, and nothing is stored when the mutex sends the run down the hand-over path. The end-to-end sign-in run then covers the real startup.